The widget data item collection lets its three internal views drift apart. Contains misses keys given in mixed case, even though the string indexer finds them. Assigning an item by index updates only the ordered list, so lookups by key or by dimensionality still return the old item. Removing an item also drops the dimensionality entry for every other item that shares that dimensionality. I want all lookups to agree after every add, replace or remove. Replacing an item must not create a duplicate key. Callers should never get a stale item or lose one that is still in the collection.

The collection keeps three views of the same items. oItems holds insertion order, oHashItems maps the lower-cased UniqueID to its item, and oDimensionalityItems maps a dimensionality to a single item. Right now several members update only some of these views. Contains passes the key straight to oHashItems. Stored keys are always lower case, so "ABC" returns false while the string indexer, which lower-cases first, finds the item. The int indexer's setter assigns oItems[index] and nothing else, so both maps keep pointing at the replaced item.

The dimensionality map causes the deeper problem. It holds one item per dimensionality, but RemoveAt, Remove(string) and Remove(member) all remove the entry for the removed item's dimensionality without checking which item it points at. If two items share a dimensionality and I remove either one, the survivor can no longer be reached through that map. If I remove the item that is not the representative, the representative's entry disappears too.

The Contains fix is simple: lower-case the key the same way the string indexer does. For the dimensionality map, I could turn the values into lists of items, but that changes what the map holds, and any code that reads it would have to change. I would rather keep one item per dimensionality and make removal careful. I'll write a helper that does nothing unless the map entry for that dimensionality is this exact instance, checked by reference. When it is, the helper removes the entry and hands it to the first remaining item in oItems with an equal dimensionality. This only scans the list when the representative leaves, which is cheaper than rebuilding the whole map on every removal. The price is that the representative is no longer always the first item added, so the class comment should say "normally the first added".

Order matters. The helper searches oItems, so the removed item must already be gone from oItems first, or it would pick itself again. Remove(string) and Remove(member) therefore need to remove from oItems before calling it. For the index setter, I'll assign the new value into the list first and then run the helper on the previous item. If the new value shares the dimensionality, the helper may pick it, and the follow-up check that adds the value only when no entry exists then does nothing. An unknown key in Remove(string) still gives null. oItems.Remove(null) does nothing, and the existing null guard skips the helper. If Remove(member) gets an instance that is not in the collection, the reference check keeps it from removing another item's dimensionality entry.

The setter also has to move the hash entry from the previous item's lower-cased key to the new one. If the new key differs from the old one and already belongs to another item, I'll throw an ArgumentException saying the key already exists. I throw before touching anything, so a rejected assignment leaves all three views as they were. Replacing an item with one that has the same key just overwrites its own entry.

Tests should cover these cases. Contains must return true for a mixed-case form of a stored key. After assigning by index, the string indexer must return the new item and the old key must be gone. Assigning an item whose key belongs to another entry must throw and leave the collection unchanged. With two items sharing a dimensionality, removing either one through each of the three removal paths must leave the other reachable by that dimensionality. Removing a non-representative item must not disturb the representative. How the dimensionality map is read from outside still needs a look, so the tests use the right accessor.